Two problems show up around backgrounding and startup. When the app goes to the background, notifications are switched on even if the player turned them off in settings. Soft currency awarded before storage is ready is not kept as soft currency, so players can lose coins or have them miscounted. Backgrounding should respect the notification setting, and early soft-currency awards should be credited once storage is ready.

In `OnApplicationPause`, `ANM_Wrapper.Instance.Enable` is set straight to `pauseStatus`. Going to the background therefore always turns notifications on, whatever the player chose. I still want the wrapper enabled only while paused. On pause I'll follow the assignment with a call to `UpdateNotificationStatus()`, which probably re-applies the player's setting. On resume it stays false, as now. A test should cycle through the setting states, send `OnApplicationPause(true)` and assert that `Enable` still matches the setting, then send `false` to restore the state.

For currency, the award path applies the delta right away only when `StorageManager.State` is `Ready`. Otherwise it falls into the trailing else branch, which I need to re-check. It probably buffers the amount into `HCReceivedOffline`, so soft-currency awards get treated as hard currency. I'll add a separate `SCReceivedOffline` counter, fill it for `ECurrencyType.SOFT`, and leave other types on the existing branch. In `Update` I'll flush it with the same checks the hard-currency flush uses: `ShellManager.Instance`, storage ready, and amount > 0. It goes in as an else-if, so on a frame with both pending the hard currency goes first and the soft currency the next frame. That avoids firing `AwardSaved` twice in one frame, and the delay is harmless. The same `false` flag is passed to `ApplyCurrencyDelta` as for hard currency.